When CustomerVisit spawns a lone customer, it picks a customer type and walking speed from the model number with its own switch. CustomerGroup holds the same model-to-kind table. Two copies of one table can drift apart. A visitor of a given model should always get the same type and speed as a street guest of that model, from a single source.

In CustomerVisit, a random model from 1 to 6 loads the prefab "Customer/N". A local switch then sets cusType and speed: models 1 and 2 get B1 at 2, model 3 gets B2 at 3, model 4 gets B3 at 3, model 5 gets B4 at 2.5, and model 6 gets B5 at 2.5. CustomerGroup has a private static SetKind that encodes the same mapping, and its summary even points back to CustomerVisit. So the table lives in two places, and a change to one would quietly leave the other behind.

Instead of keeping the switch and adding a comment, I'll make SetKind internal and call it with the CustomerAlone and ran. That leaves one source of truth. I'll update its summary to say it serves both the street's guests and CustomerVisit's, and that any other model is a friend, F at 2.5. The effect here is that a model outside 1–6 now becomes F instead of being left unset, though ran can't reach that. A test should check that for every ran from 1 to 6, the visitor's cusType and speed match what they were before.